ChangeStatusOfFilter copies the filters array reference into a local alias named f, then writes through f and returns f. That makes it look as if a copy is modified when the caller's array is actually changed in place. The method should read plainly, with no change in behaviour.

Right now `int?[] f = filters;` only copies the reference, so every `f[i] = Convert.ToInt32(sTmpFilter)` writes into the caller's array. Returning `f` just hands that same array back. A comment explains this, but the alias is still misleading, since a reader could take `f` for a working copy. I'll drop the alias, index `filters` directly, return `filters`, and shorten the comment to say the caller's array is changed in place and also returned.

I considered cloning the array so the caller's copy stays untouched. That would change what callers see, and they may rely on the in-place update, so I'm keeping the current semantics. The loop bound `len = 4`, the string construction and the FormatException for negative values stay as they are. A test should confirm that the returned array is the same instance as the input and that the entries are rewritten exactly as before.